The form-field helper methods have names that say nothing about their job. BatchBuildMenu reads the inheritable /DA string, and ConnectRegistry looks up a font dictionary by resource name, so code that parses text colour, font and size is hard to follow. The helpers and every call site, this form field class included, should use names that match their behaviour, with no change in behaviour.

This class reads the default appearance in two places: in the text-colour getter, where it scans tokens from the end so the last colour operator wins, and after base.ReduceConfig(), where it extracts the font resource name and size. Both call PdfFormFieldHelper.BatchBuildMenu(DisposeClient). When a resource name is found, it calls ConnectRegistry(DisposeClient, fontResourceName) and passes the resulting dictionary to PdfFont.FreeDevice. The helper names hide what is happening. BatchBuildMenu walks /Parent for a non-empty /DA and returns "" if it finds none. ConnectRegistry only locates a font dictionary. I'm renaming them to GetDefaultAppearance and FindFontDictionary. I'm not adding wrappers or aliases, because the methods are internal and every caller can be updated.

The rename has to cover the whole helper at once. The annotation class that parses /DA the same way needs updating, and so do the callers of ToggleToolbox, DisconnectSelection, JoinProcess, UpdateActivator, SaveToolbar, DisposeSymbol and AllocateCommand. Other callers probably exist, so a project-wide search is needed before building. Tokenising and the empty-string and null checks stay as they are. A test should pin down that colour, font and size parsed from an inherited /DA match before and after the rename, including the case with no /DA at all.